Resizing images on Android leaks native bitmap memory. The decoded original bitmap and the scaled copy are never released, so resizing several photos in a row can exhaust memory and crash the app. Both bitmaps should be freed as soon as they are no longer needed.

The resize method on Android decodes the incoming bytes into originalImage. When scaleFactor is 1 or more it returns the original imageData unchanged. Otherwise it creates resizedImage with CreateScaledBitmap, compresses it as JPEG into a MemoryStream and returns the bytes. Neither bitmap is ever disposed. Android bitmaps hold large native pixel buffers that the managed garbage collector barely sees, so repeated calls can run the app out of memory.

I dispose originalImage on the early-return path, and right after the scaled copy is made on the other path. I dispose resizedImage once Compress has written to the stream, before ToArray. That is safe because the bytes already live in the stream. A using block per bitmap would also work, but the early return and the handoff to the scaled copy make explicit Dispose calls simpler to place. One thing still needs a look: if CreateScaledBitmap can hand back the same instance when the size doesn't change, disposing originalImage first would break the compress step. A test should resize several large images in a loop and check that the output is still valid JPEG bytes.